The deposit group panel and the exploration flag panel have no coverage in our view-model test suite. Nothing pins down what the deposit group panel shows: its resources, priority, worker counts, visible traits, storage-full text, the resource toggle, and when a group may be deleted. For the exploration flag nothing checks how nearby storages are ordered or when the flag can be taken down. Both panels should be exercised against the shared test world through the scripted open/call/show commands, so regressions in what players see or can click get caught.

The test class already drives view models through scripted commands such as "open ... @id", "call", "set" and "show" against a world file, and it asserts on the printed property dump. The point-of-interest test above works this way too. What is missing is coverage for PCScavengeViewModel, opened on a deposit group, and PCExplorationFlagViewModel. I want tests that use the same style and the same world.json, and I am not touching production code.

For the deposit group I open @g_copper and check the dump in order: ResourceSet with Copper 30, Priority and IsVeryHighPriority, and PriorityDescription. I also check Traits. A hidden trait should be filtered out, so only @trait_fast_hands is listed. Then comes the storage-full text, because copper sits at its limit, and the worker count strings "2" and "/5". Toggling copper off through OnResourceToggled should flip Active on the underlying PCDepositGroup. I check that through WorldObject and not the dump, because the model state is what matters. Deletion is the edge case. CanDepositGroupBeDeleted stays false while citizens work the quarry. So I empty @wf_quarry.WorkingCitizens, confirm it becomes true, then call OnGroupDeleteClicked and expect an empty resource set and an empty limit text. Those two values show the panel has reset and is not holding stale data.

For the exploration flag I open @pt_flag and first check that it is deletable with the matching tooltip key. Then I check the ordering of ReceiversList. The storage two tiles away should be at index 0 and the camp four tiles away at index 1, so the test pins distance sorting and not insertion order. Deletion should be blocked once an explorer sets out. Setting @req_flag to InProgress must flip CanBeDeleted to false and change the tooltip to the "not possible" key. Back in Pending, DeleteExplorationArea should move the request to Done. After that the flag reports it can no longer be deleted, which shows that deleting twice is guarded.

These scenarios depend on fixtures in world.json: the ids g_copper, p_copper, trait_fast_hands, wf_quarry, pt_flag, recv_store, recv_camp, req_flag, the hidden trait, copper at its limit, and the receivers' distances. Those entries still need a look to confirm they exist with these values. Otherwise the fixtures have to be extended. The exact newline-joined substrings also tie the tests to property order in the dump, and that is intentional.